The presentation interaction controller no longer fits the reworked host and gesture APIs. The attach modes have been folded into one clock-preserving mode, the timeline band gesture's finishing flag has a new name, and a fit's range is now set when the fit is copied. Pans must behave as before: each sample previews without resetting playback, the final step is still announced once, and the original fit stays untouched.

Right now each pan sample is handed to `host.Attach` with `AttachMode.Interactive`. When a timeline pan ends with `pan.Moved`, I raise `TimelineBandGestureRequested` with `Commit: true`. The fit pan copies `pan.OriginalFit` with an empty `with` and then assigns `FitRange` on the copy. None of these line up with the new shapes. The other call sites now pass a single clock-preserving attach mode in place of `SnapIfSame`, `Clear`, `Load` and `Paused`. The gesture record calls its last flag `IsFinal`. Assigning `FitRange` after the copy is probably no longer allowed, so it has to go into the initializer.

For the pan I choose the clock-preserving mode because a drag sample must not restart or seek media clocks. The comment about samples being attached interactively rather than committed still holds. Moving `FitRange` into the `with` initializer keeps `OriginalFit` intact for the no-change check and the pending record, so that comment stays accurate too. A test should pin three things. Pan samples leave playback clocks where they were. The final band gesture fires only when the pan moved, and it carries `IsFinal` true. `OriginalFit.FitRange` is unchanged after a pan.